When a DataTable handed to the Crystal Reports recordset conversion has columns that produce no recordset field, later values end up under the wrong fields or the copy fails. Long columns aren't supported, and TimeSpan values need a numeric form. Every field should receive its own column's value so reports show correct data.

Right now the conversion opens the ADO Recordset and then, for each DataRow, loops over DataTable.Columns.Count and writes rowValues[i] into Recordset.Fields[i]. That only holds if every column became a field in the same order. The type mapping has no case for long, so such columns probably get no field. Once one column is skipped, every later value shifts one field right, and the loop can run past the end of Fields. I'll loop over Recordset.Fields.Count and look up each value by the field's Name. That keeps the copy correct whatever the field-building step leaves out. Keeping positional copying and compensating with index math would be more fragile.

I'll also map typeof(long) to adBigInt. I'll convert TimeSpan values to their Ticks, since ADO can't take a TimeSpan directly. How TimeSpan columns get their field type still needs a look, to make sure a long fits. A test should build a table with an unmapped column between mapped ones, plus long and TimeSpan columns, and check each field's value.